Pressing Enter while typing in the licence key box on the Licence page can end up changing the key's text, which is probably a stray line break. Typing "AB" and then Enter should leave the box holding exactly "AB", so the key isn't corrupted before activation.

The licence key box is a TextBox on the window. Judging by what I need to pin down, it probably lets a carriage return reach the text when the user presses Enter, for example because it is multiline or accepts return. Then the key carries a trailing newline into activation. The fix belongs in the form's handling of that box. It should swallow the return character, or keep the box single-line, so only real key characters land in Text.

Setting Text directly in the test would never exercise keyboard handling, so the test has to simulate typing. I mean to call the TextBox's non-public WndProc through reflection. I'll send WM_CHAR (0x102) for 'A', 'B' and vbCr to the box's Handle, then assert that Text equals "AB". This drives the real message path without the focus and timing trouble of SendKeys. I'll put the check right after capturing the request count, before the existing whitespace and valid-key checks. Those checks still set Text directly, so they remain unaffected.